The project picker that opens a project can only open one. Projects that are no longer needed cannot be removed from the application, so the list keeps growing. I want to be able to delete a project, together with its activities, from that same dialog. The user should be asked to confirm first, and the list should refresh afterward. The project that is currently open must not be deletable. The dialog used to pick a target project when moving activities should stay as it is, with no delete option.

OpenProjectView serves two purposes, chosen by its move flag. With move set, it lists every project except the current one as a target for moving activities. Without it, it lists all projects so the user can open one. It only shows OK and Cancel. OK is enabled whenever ProjectId is non-zero, and that check sits in both OnSetupEditors and the FocusedRowChanged handler. Nothing in it lets a project be removed. The open mode is the natural place to add deletion, because the user is already browsing the full list there.

The base DialogView is gaining a generic custom push button. It has a CustomButton accessor, an OnCustomButtonClick hook, and a CustomButton flag in DialogButtons. It sits on the left at the same spot as the custom check button, so this view must not use both. I'd rather reuse that button than put a separate control on this form, since other dialogs may want a left-hand action too. I turn it on only when move is false, by OR-ing in DialogButtons.None otherwise, and I give it the localized Strings["Button.Delete"] text. The enabling logic for OK and Delete now has to stay in step. I pull it into one SyncButtons method and call it from setup, from focus changes and after a delete.

Delete is enabled only when a row is focused and that project is not Context.CurrentProject. If no project is current, any focused project can be deleted. On click I take the focused row as a Project and show an XtraMessageBox with Strings["Message.ConfirmDelete"] filled with the name. On Yes I call Context.DeleteProject, reload the XPCollection and re-sync the buttons, because focus may land on another row or on none. Context.DeleteProject still needs a check that it really removes the activities and commits inside the session this collection reads from with InTransaction. The resource strings for the button and the confirmation also have to exist.

Tests should pin down several things. Move mode shows no Delete button. Delete is disabled for the current project and when nothing is focused. Answering No leaves the list untouched. Answering Yes removes the project and its activities, drops it from the grid and leaves OK and Delete correct for the newly focused row, including when the list ends up empty.